The test helper that lists the drawing's shapes only takes a whole MainForm. Some rules, such as the stacking order of shapes, need testing on a bare GraphicsObjects collection without starting a form. The helper should also give the shape list of a collection on its own.

Today Shapes takes a MainForm. It reads the private "objects" field by reflection, then reads the private "gcollection" ArrayList from that GraphicsObjects value. The new rules tests build a GraphicsObjects directly. They add boxes, call PreviousObject and BehindObject, and then need to check the back-to-front order. No form exists there, so the current helper cannot reach that list. Copying the reflection into the test would repeat the field name, and a rename of gcollection would then break two places.

So I split the helper. One Shapes overload takes a GraphicsObjects and does the gcollection lookup. The MainForm overload reads the "objects" field, casts it with CType to GraphicsObjects, and passes it on. That keeps a single source for the inner field name. The existing callers that pass a form keep working. The cast now makes a wrong type fail at the lookup instead of later. A test on a bare collection should pin down that both ends of the list stay in place.